The BPM estimate from track analysis is wrong when the beat period is not a whole number of analysis blocks. A kick every 0.5 s falls 2.5 of the 0.2 s blocks apart, so peaks are sometimes 2 and sometimes 3 blocks apart. Each single gap then reads as a different tempo, and the reported value lands on one of them rather than near 120. The analysis should report the true tempo to within about a beat per minute for such tracks.

Right now the estimator turns each pair of neighbouring peaks into its own BPM. The gap in blocks times blockSeconds gives a period. That value is folded by octaves into the 70–180 band, and the median of the candidates is returned, taking the upper middle for an even count. That works only when the beat spacing is a whole number of blocks. With a 2.5-block spacing, each gap is 2 or 3 blocks, which is 0.4 s or 0.6 s. 0.4 s gives 150 BPM. 0.6 s gives 100 BPM, and 100 is already inside the band, so folding leaves it at 100. The median can only pick one of these wrong values and can never land on 120. Taking a median of whole-block gaps cannot fix this. The period has to be averaged.

So I take the span from the first peak to the last, divide it by the number of gaps, and fold that single BPM into the band. Because the span sits between two peaks, each gap error is at most a block, and they cancel over the run. The existing guard of six peaks (five intervals) stays. The period is then always positive, since the peaks are strictly increasing. The final range check after folding and the one-decimal rounding stay as they are. One trade-off: a single stray or missed peak now skews the average instead of being outvoted. A test should pin a 0.5 s kick lasting about 15 s and require the result to fall in 119–121.